Pausing a sound on an AudioClipPlayer counts as the sound ending. The end callback fires while the sound is only paused, so anything waiting on it acts too early. Unpausing with a fade-in also fails: the volume fades up but the sound stays paused and silent. A paused sound should never be reported as finished. Unpausing with any fade-in should resume playback from where it stopped, and the end should be reported once, when the clip really finishes.

MonitorEndSound loops only while source.isPlaying is true. Each pass waits for the clip's remaining length, clip.length minus source.time, and then checks again. A paused AudioSource is not playing, so after a Pause the next check leaves the loop and onAudioClipEnd runs with the clip unfinished. The fade-in branch of Unpause has a second fault. It sets the volume to 0 and starts a Fade with pauseOnEnd false, but it never resumes the source, so the fade runs on a paused source. The zero-fade branch probably already resumes it, but I should confirm that.

The monitor cannot tell a pause from a real end through isPlaying alone, so I'll keep a private _isPaused flag. Pause sets it; Unpause and Play clear it. The loop then continues while the source is playing or the flag is set. During a pause source.time does not move, so each wait lasts the same remaining time and the loop checks again, which is an acceptable cost. Play has to clear the flag so a new clip started on a paused player is not held by an old pause. In the fade-in branch of Unpause I'll call source.UnPause() after setting the volume to 0, so the fade is audible from silence.

A test should start a short clip, pause it without a fade, and run enough frames to pass its length to check that the end callback has not fired. It should then unpause with a fade-in and check that the source is playing at a volume part way up. Finally it should check that the end callback fires exactly once and the source stops.